The Fertil presentation-model code is being brought under the Solribex.Maquina.Controladores.ModeloApresentacao.Aplicativos.Fertil namespace tree, replacing the separate FertilApp namespace. After that move, short references to `Mensagens` in the Fertil configuration models must still mean Solribex.Maquina.Mensagens so the project keeps compiling.

ModeloApresentacaoConfiguracaoFertilNenhum lives in the file-scoped namespace Solribex.Maquina.Controladores.ModeloApresentacao.Aplicativos.Fertil. Today a bare `Mensagens` probably resolves by walking up the enclosing namespaces until it reaches Solribex.Maquina.Mensagens. Types such as SelecaoTipoSensorPosicao are moving out of FertilApp.ModeloApresentacao.InicializacaoDados and into this namespace tree. That probably brings a nearer `Mensagens` into scope, which would shadow the outer one or make it ambiguous. I still need to check where any such name lives.

I'd rather not rename every use to the fully qualified Solribex.Maquina.Mensagens path. Instead I'll add a `using Mensagens = Solribex.Maquina.Mensagens;` alias inside the namespace. An alias declared there wins over members of the enclosing namespaces. It does not win over a member of the Fertil namespace itself, so I must confirm nothing named Mensagens ends up directly in Fertil. The same alias goes into ModeloApresentacaoConfiguracaoFertilHidraulico and ModeloApresentacaoOpcoesControladorFertil. The last one uses Mensagens.ModuloCapacidade.Aplicativos.Dados.IdentidadeAplicativo in a generic argument. The real test is a clean build with every `Mensagens.` reference binding to Solribex.Maquina.Mensagens.